The main window class still carries the designer's default name, which says nothing about the program and is repeated in every qualified reference to its shared constants. Beyond that, this form has fallen out of step with the reworked device classes. The UE9 programs should now be told which TCP port to reach the device on. The U3 program's plain connect call should be used. The U3 failure warning is now a general dialog told which device it is for. The form needs to build and behave as before against these classes.

Today the form class is `Form1`. The name appears in its declaration and constructor, in `typeof(Form1)` for the resource manager, in `Main`'s `Application.Run(new Form1())`, and in the `Form1.`-qualified reads of the U3 and UE9 serial and firmware constants and of `SERIAL_MIN` and `SERIAL_MAX`. I am renaming the class to `VelleTor` so the main window matches the program. Every one of those references has to move with it, including the resource manager's type argument. The form's resources are probably looked up by that type, so the resource file name probably needs to follow the class too, and I'll check that.

The class now has the same name as its namespace. Inside `namespace VelleTor`, a lookup of `VelleTor` should find the type before the namespace, so `VelleTor.U3_SERIAL_CHECK` and the others should resolve to the class constants. I'd still watch the build for an ambiguity error there, and check any other file that writes `VelleTor.Something` meaning a namespace member.

The UE9 classes are being changed to take a port. `UE9CommProgram` and `UE9ControlProgram` are built in four places here: the comm programming path, the control programming path, and twice in `getVersion`, once when the target processor is enabled and once when it is not. Each needs the extra argument in the same position, just after the IP address. I'm holding the value in one public constant on the form, 52360, rather than writing the number into each call. That way it stays a single definition that the other classes can also read. It probably only matters for Ethernet connections, but I pass it whatever the connection type, because the constructor takes it unconditionally.

On the U3 side, the form calls `u3Obj.connectRaw()` in two places: the first connection before programming, and the retry loop of up to four attempts that then checks firmware through `u3Obj.handle`. Both move to `connect()`. The retry logic stays the same: it breaks on a good firmware check, and otherwise `lastError` keeps the result of the last attempt. The base device class now carries a UD `handle` and an `openUD` helper that opens it, logging a failed UD open rather than failing. So the firmware check after reconnecting probably still has a handle to use once the U3 is back in normal mode. Whether U3's `connect` performs that UD open still needs a look.

In the status-box handler, the text "FAILURE" used to show `U3ProgWarning`. That dialog is replaced by `ProgWarning` built with "U3", and I'll update the comment next to it to match. Empty text still shows nothing. Neither empty text nor "FAILURE" changes `dialRes`, so only a standard box updates the answer the workers test. None of that behaviour changes.

For testing, I'd pin down these points. The application starts, and the form loads its icon and resources under the new name. Each UE9 construction site passes port 52360. U3 programming connects through `connect` on the first attempt and on the retries. A "FAILURE" status opens the U3 warning and leaves `dialRes` unchanged. I'd also compile the whole project, to find any remaining `Form1` or `connectRaw` references in other files.